The export currently builds the path of the settings file to export by hand, gluing the settings folder, the machine name picked in the selection combo box and fixed fragments together. It should export the settings of the currently loaded machine from that machine's own recorded file location, so the dialog and what is loaded always match.

Right now, once the user confirms the prompt, ExportForm receives a path made from SettingsPath(), two resolved string fragments and SelectionComboBox.Text. That repeats the naming rule for machine settings files here. It also ties the export to whatever text is in the combo box, which is probably not always the machine whose settings are loaded. If the file naming rule changes, or the combo box text differs from the real file name, the export points at the wrong file or a missing one.

_machineSettings already carries a Path, so I pass _machineSettings.Path and leave one place in charge of where the file lives. I still need to check that this Path is set whenever this branch can run, and that it is a full file path and not just a folder. The Abort handling after LoadSettings stays as it is. A test should confirm that the export opens the file of the loaded machine even when the combo box text differs from it.